The 041 area E billing setup tests only show that a billing provider and a billable service can be added and listed again. Two other billing setup screens have no coverage. One is the Payment Rate Change screen, which holds a scheduled change from one charge amount to another. The other is Billing Authorizations, where a patient's authorization is recorded. If either screen fails to save, or saves the wrong values, nothing catches it. I want tests showing that a rate change and a patient's billing authorization are saved and listed again with the values that were entered, and that no message boxes appear along the way.

The billing setup test class currently opens Billing Providers and Billable Services through the shared billing window fixture. It fills in their fields with the Pick, Type and Click helpers, reopens each screen, and reads back its "dataSet" to check the saved row. Each fact wraps its work in Dialogs and asserts that nothing was shown. The class summary lists only those two screens, so it needs to mention the rate change and the authorization once they are covered.

I am adding one fact that follows the same pattern. First it opens PaymentRateChange from "mnuPaymentRateChange" and presses New. It sets a process date a week out, "Per Dose" with 10.00 as the from charge, and "Per Dose" with 12.00 as the to charge, then saves. It reopens the screen and expects exactly one row whose process_date and to_amount match. The date goes on the Janus CalendarCombo's Value directly, and that needs a using for System so DateTime resolves. The fact compares DateTime.Today.AddDays(7) exactly. That only works if the screen stores the date part and nothing else, which is probably true, but a failure here would point to a time component creeping in.

Billing authorizations belong to a patient, so the fact first creates and selects one with Part041Patients.AddAndSelect and keeps the returned id. I open the screen as a plain SdiChildDoc, because the lines give no specific form class for it. The fact picks authorization type "Dosing" and journal type "Take-home Bottle", sets start and end dates 30 days apart, enters 30 units and authorization number "A-77", and saves. After reopening, the single row should carry the selected patient's id, the number and the unit count. Checking patient_id is what ties the record to the selection rather than only confirming that something was saved. Single() on both tables assumes the fixture starts with no rate changes or authorizations. The fixture is shared across the class, so this still needs a look if other tests there start touching these screens.

Doing both screens in one fact keeps the class small and matches the one-sentence addition to the summary. Splitting them would make it clearer which screen failed. The Assert.True on each btnSave, together with the empty dialog list, already tells me whether validation or an error box interrupted a save. The values the test should pin down are the process date and to amount of the rate change, and the patient, number and units of the authorization. The cast types (DateTime, decimal, int) also fix the column types the screens' data sets expose.